The setup wizard has two faults. First, a wizard install does not leave the system-config marker at byte 99 (value 170), with bytes 100–102 cleared, in the configuration it produces. Those values land in the live config instead, so the installed config is missing them. Second, when a user types an input type into the wizard rather than using the spinner, the address limit seems to stay at the one for input type 0, so an address such as 60 is not kept. The summary should show exactly what was typed. Both need tests that hold them in place.

Just before the label tables, at bytecount 1216, the install routine in frm_wizard sets SYSCONFIG(99) = 170 and zeroes SYSCONFIG(100) to SYSCONFIG(102). Every other value the wizard builds goes into SYSCONFIG_tmp, and that buffer is what becomes the installed config, so these four writes are the odd ones out. They should target SYSCONFIG_tmp. The existing install test reads a list of bytes from the config tab's SYSCONFIG. I will add b(99) with value 170 to it, so a write to the wrong buffer fails that test.

The input-type fault is less obvious. The DevComponents IntegerInput holds a text box inside it, and typed text probably reaches Value only when the box is left or Value is read. If the handler that sets the address maximum reacts only to committed value changes, a typed input type of 2 never raises the limit. The address box then stays capped at 12, which is the limit for input type 0, and 60 is likely clamped or dropped. The fix for that lives in the wizard's handlers and still needs a look. What matters here is that the test reproduces real typing and does not just set Value, because setting Value directly would hide the bug.

So the test needs a small helper. It writes the text into the single TextBox child of the IntegerInput, then reads Value, which commits the text the way leaving the box does. It then asserts that Value equals the typed number, so a clamp shows up at the point where it happens. The test shows the wizard and presses ButtonX2 twice to reach the page. It types "2" into IntegerInput1 and "60" into IntegerInput2, presses ButtonX2 twice more, and checks that LabelX17 and LabelX22 read "2" and "60". Using 60 matters because it is above the type-0 limit, so the test fails if the limit does not follow the typed type.